Line-list primitives drawn in the viewport's overlay are wired to the wrong vertices. Each segment takes the vertex before the current one instead of the next one. A line list starting at the first vertex of the list then reaches before the start of the vertex array. Line lists should join each primitive's own pairs, (start, start+1), (start+2, start+3) and so on.

The LineList branch of the mesh-building loop pushes vertices[vertex - 1] and vertices[vertex] for each segment, stepping by 2 from startVertex. The comment says it outright: start 5 with count 2 gives (4,5) and (6,7). So each segment borrows the vertex before it. With startVertex 0 the first read is index -1, which probably throws or reads garbage. The range calculation further down agrees with the bad loop, setting first = start - 1 and last = start + 2(count-1). Shifting only the loop would leave the validated range wrong, so both need to change together.

I want the loop to push vertices[vertex] and vertices[vertex + 1], and the range to become first = start and last = start + 2*count - 1. I'll also rewrite both comments to match. Start 5 with count 2 should then read (5,6) and (7,8). I'm not rebasing the index elsewhere, because (vertex, vertex+1) is the natural convention and keeps the range check simple. The per-segment flag and aux arrays stay aligned with the vertex pairs as before. The test should put a two-segment line list at startVertex 0 with four distinct corners, draw the overlay, and check that the mesh vertices come out exactly in order: corner 0, 1, 2, 3.